Engine particle effects misbehave. Engines whose root object has no ParticleSystem show no exhaust at all, and the rest only have their root effect replayed. Separately, the impulse when an engine activates changes with where the ship is in the world, not where the engine sits on the ship. Every engine's exhaust should play, and the kick should be consistent wherever the ship is.

In the loop over an engine's particle systems, each non-disactivated part calls GetComponent<ParticleSystem>() on the engine root and plays that, once per child system. When the root has no ParticleSystem this throws, and the existing comment says the exception is caught further down. So child effects never start, and when the root does have a system it just gets replayed repeatedly. The loop variable particle already holds the system being iterated, so I call Play(true) on it instead of looking anything up again.

The impulse code passes EngineGO.transform.position directly to AddForce, which makes a world coordinate act as a force vector. The kick grows as the ship moves away from the origin. Subtracting transform.position turns it into the engine's offset from the ship, so the kick depends on where the engine sits on the ship. I'm keeping ForceMode.Impulse. A test should confirm that child-only particle systems play, and that the impulse is the same after translating the ship.